In the report designer, clicking the "Print Preview" ribbon tab only switches the ribbon. The design surface stays on screen and no preview is built. Only the Preview item shows the report pages. Choosing the preview tab, or the designer tab, should show the matching view, just as the Preview and Close Preview items do.

Right now `ShowPreview` is the only place that switches views. It builds the report with `CreateDocument`, hands its printing system to `printControl`, sets the visibility of `printControl` and `ReportDesignPanel`, and selects the matching ribbon page itself. Selecting `ribbonPagePreview` or `ribbonPageDesigner` by clicking the tab never goes back through it, so the page and the visible view get out of step. I'll handle `ribbon.SelectedPageChanged`, wired where the ribbon is set up, and call `ShowPreview` only when the designer or preview page is selected and `printControl.Visible` doesn't already match. That guard covers other pages and stops re-entry, because `ShowPreview` sets the selected page itself. So `ShowPreview` has to flip visibility before it sets `ribbon.SelectedPage`. Otherwise the handler sees stale visibility and recurses.

Hooking the event is better than making the tab carry its own item, because both entry points then share one path. The test opens a `ReportHost`, shows it, selects the "Print Preview" page in the first page category, and checks that the single `PrintControl` has a document with more than zero pages.